In the ranking screens, when the post-load action that runs after a page of ranking data arrives starts another load itself, the loading guard gets cleared while that second load is still running. Scroll-driven loads can then start on top of it. The guard should stay up until the newest load has actually finished.

LoadRankingData sets _isLoading when it starts. In the ResetScrollView completion delegate it runs _AfterDataLoadCallback and then clears _isLoading unconditionally. If that callback kicks off another LoadRankingData, which probably happens for things like jumping to a page or reloading my rank, the unconditional clear wipes the flag that the new load just set. The guard is then down while a request is in flight. The same pattern exists in a sibling ranking class, so both need the same fix.

I'll add a counter, _loadCount, and increment it whenever LoadRankingData starts. The delegate records the counter's value before invoking the callback and clears _isLoading only if the value is unchanged afterward. A plain before/after comparison of _isLoading wouldn't work, because the flag is already true going in. Nesting the callback differently would change when it runs. A test should trigger a load from the after-load callback and assert that _isLoading is still true once the outer delegate returns.